These form classes don't compile. Several form-specific methods, such as getCurrentList, setCurrentList and getCutoffDates, are declared as overrides, but the base form has no matching virtual member to override. The forms need to build again, and their chain-of-command extension handling must keep working.

Right now getCurrentList, setCurrentList and getCutoffDates carry the override modifier. The same pattern appears in the sibling forms on methods like setDates, updateRanges, formQueryExecute, invertColor and fillMatrixData. These are methods each form defines for itself, so the base class probably has no virtual counterpart, and the compiler rejects override with nothing to override. The fix is to declare them as plain public methods. I won't add virtual stubs to a shared base form, because that would push form-specific members onto every form. I won't use new either, since there is probably nothing to hide.

One edge case needs checking. If any class derives from these forms and overrides one of these methods, the method would have to become virtual instead. I'll search the project for that before settling. The bodies, including the CoCHelper list checks (Count == 0 here), stay as they are. The same fix has to go into every affected form, not just this one. A test should confirm the forms compile. It should also confirm each method still returns the same results, both with and without registered extensions in the helper lists.